The local variable holding the shared 2-second delay during startup is named textTimeoutTask. It has nothing to do with text. It is the one timeout that bounds both the server connection wait and the following device poll. The name should say what the task is, so readers of this startup logic are not misled.

The code starts serverManager.ConnectAsync(defaultServer) and creates Task.Delay(2000). It awaits Task.WhenAny on the two. Then, only if the connection finished successfully, reported OK and lists a supported device, it polls every 10 ms until a device from defaultServer appears in deviceManager.Devices or the same delay completes. The comments already describe this delay as the shared 2000 ms budget for both waits. The "text" prefix doesn't match that role and could make a reader think it is tied to some text or UI element. I'll rename the variable to timeoutTask, which matches the comments.

This is a pure rename of a local, so behaviour stays the same: the same 2000 ms delay, the same WhenAny, the same loop condition. There are two uses, the WhenAny call and the while condition, and both must change together or the code won't compile. No other file refers to a local, so nothing else changes. No new test is needed. Any existing startup tests should pass unchanged.